In the user action-count model, the updateCommandData method names its freshly parsed record with the throwaway name tmp, which hides the fact that this object is the one actually stored. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

Right now updateCommandData builds a UserActionCountVo from the incoming JsonData and calls initData on it. It makes sure datas has an inner dictionary for the record's flag_id, then stores the record under key_type. The local is called tmp, which suggests a scratch value that gets thrown away. In fact it is the very object kept in the nested dictionary. I am already replacing unclear names like ebPlanLean and xx in the Ebbinghaus model, so this file should get the same treatment. I'll rename tmp to vo, which matches its type and reads naturally next to the other value-object code.

This is a pure rename inside one method. The ContainsKey check, the creation of the inner dictionary, and the assignment by flag_id and key_type all stay exactly the same. Nothing outside the method refers to the local, so nothing else has to change. Any existing test that feeds a JSON record and then checks datas[flag_id][key_type] should still pass untouched.